The third-party device translator no longer builds against the current event-message and Zendenex message types. Its event constructors are called with argument names that do not match the parameters those types declare. The RTU number is also held in a type that no longer agrees with what the RTU lookup returns. Sibling translators for counters, elevator controllers and readers have the same kind of breakage. I want this translator to compile again and to produce exactly the same messages as before: same cause, event type, schedule or MAN number, legacy-payload flag, hardware type, binary format and raw bytes.

Today the decode path builds ThirdPartyDeviceScheduleEvent, ThirdPartyDeviceAreaEvent, ThirdPartyDeviceIsolateEvent and ThirdPartyDeviceEventMessage with named arguments such as causeType, traceable, format and payload. The constructors now use different parameter names, so those calls fail to bind. On the encode side, the result of DetermineRtuNumber goes into an int local before it reaches ZendenexMessage. The lookup probably returns uint now, and C# will not narrow that to int on its own, so that line breaks too.

I could look up each new parameter name and rename the arguments one by one. The sibling translators instead switch to positional arguments in the constructor's declared order, and I'll do the same so the translators stay consistent. Positional calls mean I must fill every slot up to the last one I use. After deviceNumberOrArea come two slots this translator never set, then the cause, then one more unset slot, then the event-specific values. For the unset slots I pass null. That only matches the old behaviour if those parameters defaulted to null, and I still need to check that against the constructor declarations. For the RTU number I change the local to uint, which avoids a cast that could hide a value too large for int.

The risk with positional arguments is silent transposition. A bool or enum landing in the wrong slot can still compile. I'll check each call against its signature. The schedule call places scheduleId and the area call places manNo between the event type and the legacy-payload flag. The isolate and generic calls instead place hardwareType after that flag, just before the format and raw bytes. The comment above the schedule-off case says a scheduleId is lost, and I'm not changing that behaviour here.

Tests should decode one frame for each branch: schedule-off, area, isolate and the generic fallback. Each should assert the cause, event type or converted isolate type, scheduleId or manNo, the traceable flag, the hardware type, MessageFormat.BINARY and a byte-for-byte payload. A round trip through ToZendenex should confirm the RTU number survives unchanged.